The fashion screen's fallback check, the one that looks for an owned fashion item when the current count is zero, names the goods type through a fully qualified `Albenor.Commons.GoodsDataType` path. That path should become the plain `GoodsDataType`, in line with the shared goods and token types now used across the UI code, so that the screen keeps compiling and behaving the same.

In FashionUI, when `num <= 0`, the code gets every fashion item from the player's `itemManager` through `GetItemListByGoodsType`. It then looks for one whose `data.secondType` matches `mCurFashion.id` and which the player holds at least once, according to `GetItemNumByGoodsId`. The only issue is how the enum is named. It is written as `Albenor.Commons.GoodsDataType.Fashion`, and the related UI code is moving to the plain shared types: `TokenTypeEnum` instead of casting `CommonTools.TokenType`, and `data.name` instead of `data._name`. I'll use `GoodsDataType.Fashion` here too.

The loop, the id match and the `>= 1` threshold stay as they are, so the behaviour should not change. I still need to check that a using directive or some other visible declaration lets `GoodsDataType` resolve in this file without clashing with another type of the same name. I also need to confirm that `GetItemListByGoodsType` takes that type. A good test is to own a fashion item while `num` is zero and check that `flag` becomes true, so the fallback to the buy item is skipped.